The cart billing batch fails when the current user has no desktop folder, because it appends its log file there. This happens on fresh or headless machines. The batch should create the folder when it is missing and log normally, while earlier runs keep appending to the same file.

Before each message the logging routine in ClsControlarEstCarrito sleeps two seconds. It then calls WriteAllText with append set to True, targeting log_facturacion_carritos.txt under SpecialDirectories.Desktop. That call creates the file if needed, but it probably does not create a missing parent folder, so on a machine without a desktop directory the first log write throws and the batch aborts. The existing test hid this by creating the desktop folder itself before running. The simplest fix is to call CreateDirectory on the desktop path just before writing. It does nothing when the folder already exists, so there is no need for a separate existence check.

The test should point XDG_DESKTOP_DIR at a fresh temp path that does not exist yet and run the batch twice. It should then assert that exactly one factura exists for the entity. That confirms logging no longer fails and that the second run does not bill the paid cart again. The variable should be cleared in a Finally block.